Several Forms UI test classes each carry their own copy of the same plumbing: a host page field, a helper that opens a plain text-entry page for a screen to return to, and disposal code that closes that page on the UI thread. This duplication should go. Every test class should get the same host-page behaviour from one shared place, so it stays consistent and easy to maintain.

Right now this test class keeps an m_Host field of type PageBase.CMDEPage. It has a Host(adapter) helper that opens CTextEingabe.ShowDialog(adapter, null, "", "", 1) as a page to return to. In Dispose, if m_Host is set, it disposes it through FormsTestPlatform.OnUiThread. The Layouts34, Vehicle, Flows and TourEnd test classes repeat the same three pieces word for word. I plan to move the field, the Host helper and the closing into a common place that all these test classes already reach, probably the shared test helpers that also hold Session, Execute and NewId. Each Dispose then only calls CloseHost(). Calls to Host(adapter) inside the tests keep the same name, so those call sites should not need to change.

In this class the Dispose order has to stay the same: close the host first, then reset the gas INI keys and the saved tour, stop and vehicle values. The shared state is a risk. If the host reference lives somewhere static, CloseHost must clear it after disposing, and it must do nothing when no host was opened. Otherwise a later test in the same collection could dispose a page twice. The existing tests that use Host should keep passing unchanged, and that is the check that the shared version behaves the same as the copies it replaces.